Putting [Range(0, double.MaxValue)] on a property breaks schema generation. The maximum cannot be converted to a decimal, so an OverflowException is thrown. An open-ended upper bound like this is a common idiom. The schema should still be produced, with the minimum kept and the unrepresentable maximum simply omitted.

RangeAttributeHandler.ToDecimal converts int and long directly. It casts double and float straight to decimal, and that cast throws OverflowException for values outside decimal's range, which the doc comment even says. Everything else goes through decimal.TryParse, which already yields null on failure. So a bound like double.MaxValue crashes the whole generation, when it should just mean there is no upper limit. The handler probably already skips a bound when ToDecimal returns null, so returning null for out-of-range values fits the existing contract better than catching the exception.

I'll guard the double and float arms with a pattern that is strictly inside (double)decimal.MinValue and (double)decimal.MaxValue, with the float versions for float, and return null otherwise. The exclusive bounds matter because the rounded decimal limits can themselves overflow when cast back. NaN fails the relational pattern, so it gives null too. The doc comment needs updating. The test should add a property with [Range(0, double.MaxValue)] and assert that minimum is 0 and maximum is absent.